The store's stock-handling code is hard to read and brittle. Every time it empties or trims its `inStock` or `inventory` collections it first casts them to `System.Collections.CollectionBase`, which ties the code to one assumed base type for no visible reason. The wanted outcome is that `setUpStock` and `refreshInventory` clear and remove entries through the collections themselves, with store behaviour unchanged: the starter set before the store is shown, filtering out known recipes, and the four category groups. This matches the tidy-up happening in the store GUI code.

Right now `setUpStock` empties `inStock` in two places: when the `showStore` flag is unset, and after `unlockStore` has been added to `system.flag`. It also drops known recipes with `RemoveAt(i)` inside two loops. `refreshInventory` empties `inventory` before it adds four empty groups, one each for items, recipes, machines and other. All five calls go through a `(System.Collections.CollectionBase)` cast. The rest of the code treats these fields as `UnityScript.Lang.Array`: it reads `.length`, indexes them, and calls `inventory.Add(new UnityScript.Lang.Array(), new object[] {...})`. So the cast is probably either redundant or hiding the collection's own `Clear` and `RemoveAt`. Either way it is noise, and a wrong cast would fail at runtime instead of being caught at compile time.

My fix is to call `this.inStock.Clear()`, `this.inStock.RemoveAt(i)` and `this.inventory.Clear()` directly. I considered keeping the casts and adding a comment, or switching to another interface such as `IList`. Both keep an assumption that adds nothing, because the field's own type already offers these operations. Calling them directly also keeps this code in step with the cleanup in the store GUI class. That class is being renamed from `ab` to `storeGUI`, and its needless `System.Convert.ToInt32` wrappers around literals are going away. I still need to check the declared types of `inStock` and `inventory`, and confirm they expose `Clear()` and `RemoveAt(int)` with the same meaning as before.

The edge cases are in the removal loops. Each one removes at `i` and then sets `i = i - 1`, so the element that shifts into slot `i` is checked next. The bound `i < (this.inStock).length` is re-read on every pass, so it follows the shrinking array. That only holds if `RemoveAt` on the collection really shifts later elements down, which is one more reason to confirm the method is the expected one and not a differently behaving overload. In the later loop, the recipe count is set to 1 through `SetSlice` before the known-recipe check. That ordering stays as it is. Removing the first or last element, or several known recipes in a row, all need to come out right.

Nothing about the flag checks, the `totalInventory = new int[4]` resets, or the `Random.Range(15, 20)` item cap is affected. No callers need changes, because the public methods keep their signatures. Other places in the project that use the same cast pattern on these collections are probably worth a follow-up look.

A test should check three things. With `showStore` unset, `inStock` ends up holding no recipe whose `getRecipe(...)[4]` is truthy, even when such recipes sit next to each other or at the ends. After unlocking, `inStock` is rebuilt from empty and not appended to. `refreshInventory` leaves `inventory` holding exactly the four fresh groups, with nothing left over from an earlier call.